The Android wrapper for the DateEdit editor pushes values back to the Forms element through explicit interface casts on its controller: every call to set IsPickerShown, Date, MinDate or MaxDate from the renderer is written as a cast to IElementController first. The sibling editor wrappers have the same kind of noise, such as a cast before raising the clear-icon click and an unused local in the CheckEdit property setup. The casts clutter the code and hide what each handler actually does. The wanted outcome is the same behaviour, written as plain calls on the controller, consistent with how other calls, like the down-icon click, already read.

Right now each place in the DateEdit wrapper that reports a native change back to the element wraps Controller in a cast to IElementController before calling SetValueFromRenderer. That covers the dialog-state handler that mirrors IsPickerShown, the date setter that clamps to MinDate and MaxDate or writes null, and the two helpers that set MinDate or MaxDate and push the other bound along when they cross. The logic itself is fine. Only the call form is noisy.

The cast is probably a leftover from a time when the Controller property's declared type did not expose SetValueFromRenderer. A sibling wrapper already calls SendDownIconClicked on Controller with no cast, and I am about to drop the IEditController cast before SendClearIconClicked there too. That suggests the controller type now offers these members directly. I still need to confirm that SetValueFromRenderer resolves on Controller's declared type without the cast, because if it is an explicit interface implementation the build will fail. I also need to check that it binds to the same method and not some other overload that would behave differently.

I am keeping this change small on purpose. I could rework the MinDate/MaxDate helpers or merge the clamping paths, but that would change behaviour in a change meant only to tidy code. The clamping order stays as it is: set the changed bound first, then adjust the other one if it now crosses. The null path for Date also stays. In the CheckEdit wrapper, the unused element local can go as part of the same tidying.

Tests should pin down that nothing changes. Showing or dismissing the picker should still update IsPickerShown. A native date below MinDate should still come back clamped to MinDate, and clearing should still set Date to null. Setting a native MinDate above the current MaxDate should move MaxDate up to match, and the reverse should hold for MaxDate below MinDate. Tapping the clear icon should still raise its event.